The design-time property editors that the controls use are referenced by odd, prefixed names: BRIRENEXImgURLEditor, BRIRENEXListItemEditor and BRIRENEXStringEditor. It is unclear what these names mean, and they sit loose in the root namespace, so finding the image-URL and list-item editors in the designer tooling is harder than it should be. The wanted outcome is that every control points at clearly named editors grouped under the BraleTra.Design namespace. Property-grid behaviour must stay exactly as it is today.

In this file, the BackgroundImage, ScrollButtonUp and ScrollButtonDown properties carry an Editor attribute that names BRIRENEXImgURLEditor, and MessageList names BRIRENEXListItemEditor. The same pattern runs through the other controls: the calendar and date picker, the panels, the pager, the button with its ClientEvent string editor, and the glyph settings class. I want those editors to live as BraleTra.Design.ImageUrlEditor, ListItemEditor and StringEditor. Every attribute then needs to point at the new fully qualified type.

I'm writing the full namespace inside typeof rather than adding a using directive to each file. The editor names are generic, and a bare ListItemEditor or StringEditor could collide with something else in scope. The qualified form also stays the same across files that import UITypeEditor in different ways. The second argument of each attribute, UITypeEditor, stays unchanged. Nothing else on the properties changes either, including the DesignerSerializationVisibility, PersistenceMode and Category attributes.

Because typeof is checked at compile time, any reference I miss fails the build instead of breaking quietly in the designer. I still need to search for leftover BRIRENEX names in files I haven't touched yet. A useful check is that TypeDescriptor.GetEditor on these properties returns the new editor types.